The item-detail panel's code, and the shop, inventory and crafting code around it, depend on shared singletons named `mg_b`, `tb` and `ui`. These names say nothing about what the classes do: one decodes and encodes stored values, one holds the loaded tables and request state, and one holds player info. New readers have to dig through the class bodies to follow even simple lookups. Every reference should use a descriptive name for each of these classes. Behaviour, including how encoded ids are compared and how labels are filled, must stay the same.

Today `select()` branches on the kind stored in `temp[3]`, decoded through `mg_b.GetInst().d_string`. Kind "0" searches `tb.GetInst().riList`, "1" searches `chestiList` and "2" searches `siList`. In each case it matches `bi[0]` against the sprite name, after that name has been encoded with `mg_b.GetInst().e`. On a match it fills `bm.GetInst().siLabel` and `siSprite` from the decoded row. For runes the third label joins the option text from `iiopString`, indexed by `d_int` of `bi[4]`, with the decoded `bi[3]`. The logic is fine. The trouble is that nearly every expression routes through `mg_b` or `tb`, so the names explain nothing.

I'm renaming the classes to say what they are. `mg_b` becomes `DataConverter`, since all it provides here is `d_string`, `d_int` and `e`. `tb` becomes `TableManager`, since it owns the item tables, `iiopString`, the `csw` request flags, `uList` and the HTTP `helper`. In the sibling scripts `ui` becomes `UiManager`. Member names such as `d_string`, `riList`, `bi`, `info` and `syncInfo` stay as they are. This pass is about the three type names and nothing else, so the rewrite at each call site is mechanical.

I could add thin wrapper classes or aliases with the new names and leave the old ones in place. That would make the project carry two names for each singleton, and people would keep copying the old style. Comments at each call site would not help much either, because the pattern `X.GetInst().member` repeats hundreds of times. A straight rename of the class and all its references is the only option that actually removes the opaque names. Because `GetInst()` is a static accessor on the class itself, every caller has to switch over together anyway.

So the rename has to reach every file that touches these singletons: this panel, `pivList`, `ms` (which also uses `tb.csw[15]`, `tb.helper.post` and `ui.syncInfo`), `rCraft`, and whatever else references them. The classes' own declarations and their `GetInst` implementations change too. One thing still needs a look. If any of these classes is a MonoBehaviour attached in scenes or prefabs, Unity probably expects the script file name to match the class name and keys the attachment on the asset's meta GUID. The file and its meta should therefore be renamed together, so scene references don't break. `bm`, `piv`, `loading` and `msg_mg` are outside this pass.

For edge cases, I have to make sure no call site is left behind with a mix of old and new names. That would simply fail to compile, so the compiler will catch it. The encoded comparisons must stay exactly as they are. That means keeping encode-then-compare on `bi[0]`, and keeping decoded versus raw values where each file uses them. For example, `rCraft` stores the raw `bi[1]` and raw `iiopString` entry in `temp`, while this panel decodes them. A careless find-and-replace could easily add or drop a `d_string` call, so I'll rewrite only the type name at each reference and leave the argument structure alone.

Verification is mainly about identical behaviour. The project should build with no remaining references to `mg_b`, `tb` or `ui`. Selecting a row of each kind, "0", "1" and "2", should fill the three detail labels and the sprite exactly as before. The owned count should still pass through from `label[0]`, since `Btn_reg` parses it as an integer. In the shop, buying a rune should still set and clear the `csw[15]` guard and resync info on success. Scenes and prefabs should load with their scripts still attached.